The marathon settlement page labels its two reward amounts with names that read as fixed values of 10 and 20. Neither is fixed: one is the per-answer reward and the other is the bonus for each full block of twenty correct answers. Give these amounts names that say what they are, as part of the wider naming cleanup. The rewards shown and paid must stay exactly the same.

On settlement, the page multiplies `allCorrect` by `GlobalData.MarathonOneReward` and stores the result in `reward10`. It stores `allCorrect / 20 * GlobalData.MarathonTwentyReward` in `reward20`. It writes both to the reward and bonus texts, writes their sum to `m_SettlementAllScore`, and passes the same sum to `AddCoin`. The names come from the example numbers, not from their meaning. `reward10` suggests a constant 10 when the value really depends on the configured per-answer reward. I am renaming them to `answerReward` and `bonusReward`. Both are locals, so nothing outside this method depends on them, and this matches the renames going on elsewhere in the project, such as `AnswerMaxTime` and `EventTriggerListenerExtensions`.

This is purely a rename. The arithmetic stays exactly as written, including integer division before the multiply. A test should pin down that output is unchanged: with 39 correct answers, one bonus block is counted, and with 40, two are. The total text and the `AddCoin` amount should both equal the sum of the two rewards. When coins are granted is a separate question from this rename and still needs its own look.